Inserting rows or columns into the grid gives each new row or column its own freshly created cell format, even though those cells should simply look like default cells. Every insertion therefore makes the format table grow, and grids that add many rows end up carrying large numbers of identical, unused formats. New cells should share the grid's default format. The code that moves and resizes merged ranges during insert and delete also needs to match the name now used for a merged range's bounds in the rest of the control, so the grid still compiles.

When rows are inserted, the loop that resets each new row clears IsHidden, IsMerged, Caption and Description. It then calls NewCellFormat once for that row, and every cell in the row points at the result, which is counted once per cell. The column insert path does the same per column, storing the index in vRow before it walks the rows. So every inserted row or column creates another format entry. The new cells carry nothing row-specific, so each entry is a copy of the default, and the format table grows with every insert.

I'll have both paths take the index of the existing default format and share it among the new cells. I plan to use GetDefaultFormatIndex for that, but I still need to confirm that it returns the default entry without creating anything. I'm keeping the per-cell counting as it is: each new cell is one more reference to the shared default, so the counts stay balanced when cells are later reformatted or deleted. I considered creating the format lazily on the first real formatting call. That would touch many more code paths, and sharing the default already gives the same visible result. I'm only updating the comments to say the format is the default one.

The second part is mechanical. The merged-range adjustment in these routines reads and writes the bounds as .Area, while the column-delete routine elsewhere moves from .Bounds to .Range. The merged-range structure now exposes its bounds as Range, so every .Area access here has to become .Range. That covers the row-insert and column-insert shifting, the column-delete adjustment, and the cursor MinSize/MaxSize lookups that read StartRow and StartColumn from the anchor's range. I'll grep the rest of the project for leftover .Area or .Bounds uses on _mergedRanges, since any I miss will break the build.

None of the merge logic should change. On row insert, a position at or above StartRow shifts both StartRow and EndRow by Count. A position strictly inside, up to and including EndRow, stretches EndRow and gives the new cells that merge index as their Offset. The column insert works the same way with columns. In the column delete, a block entirely left of StartColumn shifts the range. A block covering StartColumn unanchors the range and resets its cells' Offset to -1. A block strictly inside shrinks EndColumn by Count. A block reaching past EndColumn cuts EndColumn to StartCol - 1. Every comparison stays exactly as written; only the member name changes.

One edge case to keep in mind is that vCol and vRow first hold the format index and then serve as the loop index over _mergedRanges. Since I only replace the value assigned at the format step, that reuse is unaffected. I also need the default format to exist before the first insert on an empty grid, which I should check in the constructor or initialisation path.

Tests should insert rows and columns repeatedly and check that the number of format entries does not grow. They should also check that the new cells report default formatting and that formatting one new cell does not affect its neighbours. For merges, the tests should insert above, inside and below a merged range and check the shifted or stretched bounds and the new cells' Offset values. They should delete columns before, across the start of, inside, and across the end of a merged range, and check the bounds, IsAnchored and the -1 offsets. A final test should confirm that cursor movement across a merge still lands on the anchor's StartRow and StartColumn.